Entering the Stone Fort - East map during chapter four has no test coverage. Before the missing machine is discovered, the fort should be empty, with any enemies left from earlier cleared out. Once it is found, the fort should hold its full set of six enemies. A regression test should lock this in.

The map's LoadContent probably decides, in chapter four, whether to clear or populate Stone Fort - East from the ChapterFour flag "foundMachineMissing". Nothing currently pins that decision down, so a change to the spawn logic could leave stray enemies in the fort or leave it empty after the discovery without any test failing. I am covering it with a test in the existing suite rather than touching production code. The test uses StartPlaying, sets chapterState to chapterFour, and loads goblin content.

The test runs both flag values against the same map instance. Each pass adds a leftover Goblin through AddEnemyToEnemyList, then calls LoadContent. With the flag false, the leftover must be gone and the count must be 0. With the flag true, the leftover must still be present and the count must be 6. Calling UnloadContent after each pass keeps the two passes separate, so the first pass cannot skew the second.